The adapter's public calculator interfaces expose the engine's managed result type, so anyone using the adapter must reference and reason about engine internals. Callers should be able to work only with the adapter's own `ResultType` when querying component counts and configuring or reading calculators.

Right now `QueryNumberOfComponents` and the `ResultType` properties on both the read-only and settable calculator interfaces are typed as `ApolloEngineManaged.ResultType`. That ties every consumer to the engine assembly and its naming, such as `DISPLACEMENT`. I could hide this behind a using alias, but the signatures would still carry the engine type, so the dependency would remain. Instead I'll type these members with an adapter-level `ResultType` and convert to the engine type only inside the adapter. A property named `ResultType` whose type is also `ResultType` is legal C#, so the member names can stay as they are.

Other code has to follow. The implementations of these interfaces need the new type. The deformed-surface glTF export currently checks for `DISPLACEMENT` and should check for the adapter's `Deformation` value instead. Stale engine aliases can probably be dropped. The mapping between adapter and engine values is the risky part, because one missing or mismatched value silently changes behaviour. Tests should cover a round trip of every value through that mapping and the component counts returned for each combination of result type and discrete operator. They should also check that the export still does nothing unless Deformation appears among the available results.